When the mobile client reads a customer's orders while online, the details query is sent to the controller as it is. It is not scoped to the parent, so what comes back does not reliably match that customer's own orders. The Orders path should give exactly the parent's children: Alpine Foods gets its order and Baltic Tools gets none. The Relation workflow step (link and unlink) and the SetParent step also need to be shown to move an order between customers against a running controller. The end-to-end flow should be covered by a test.

In the online branch of the data path, when prvOnline holds, AllowOnline is set and a Connection exists, the request goes straight to service.Connection.GetDataAsync with its Query untouched. For a details query this means the server receives a query that still refers to its parent only in client-side terms. The parent's relation has not been turned into criteria, and the parent's join values have not been put into ParentContract. Offline, the local cache can probably resolve the parent itself. Online, nothing does, so children read through GetChildrenAsync are not limited to the parent. That is the gap.

The fix belongs at the point where the request leaves for the connection. If request.Query is a MobileQueryForDetails, I replace it with the result of GetPreparedQueryAsync(_mh, request.Filter) before calling GetDataAsync. The preparation step already exists on the query, so I reuse it instead of building criteria by hand in the connection layer. I could prepare details queries in every caller of GetChildrenAsync, but that spreads the rule around and callers would forget it. Doing it once in the online path keeps every online details read consistent. Only details queries get this treatment, and other queries pass through unchanged.

A few edge cases matter. A customer with no orders must come back empty rather than returning everyone's orders. The prepared query has to carry the filter that was passed in, which is why request.Filter goes to the preparation call. The cache flags passed to GetDataAsync are unchanged, so whether the result is cached should be decided as it is today. I still need to check that GetPreparedQueryAsync behaves when the parent has no join values yet, for example a freshly created parent.

The test is end-to-end. It starts the controller server on port 0 and logs on with the shipped definition's credentials. It reads all Customers and picks Alpine Foods and Baltic Tools, then takes the Orders navigation path. Asserting a single child for Alpine and none for Baltic pins down online scoping.

Then, with a scope of o, a and b, the test runs a Relation step linking o under b and polls the ControllerStore record that holds "A-1" until it contains "Baltic Tools". It unlinks and polls until that value is gone. Finally it runs SetParent back to a on the Orders path and asserts that the order's Customer reads "Alpine Foods". Polling with WaitForAsync is needed because the server-side writes land asynchronously. The finally block stops the connection monitor and disposes the server so later tests are not affected.